The angle between two tooth parts comes out the same whether or not the secondary connection is requested. The `useSecondaryConnection` flag is ignored, so an angled abutment or multi-unit part reports the angle of its body axis, not of its prosthetic connection. The angle analysis should use the secondary connection's occlusal axis for any part whose tooth config has one, so clinicians see the real prosthetic angulation.

Today `CalculateAngleBetweenToothParts` normalizes `AxisOcclusal` of both parts and takes the arccos of their clamped dot product. The `useSecondaryConnection` parameter is accepted but never read, so callers asking for connection-based angles get the plain axis angle. I want a small per-part helper that picks the axis. When the flag is off, or the part has no tooth, no `ImplantConfigSetup`, no config for its `PartType`, or a config whose `SelectedMatrixToSecondaryConnection` is null, it keeps the current normalized `AxisOcclusal`. Otherwise it takes `SelectedSecondaryConnectionAxisOcclusal` and transforms it as a direction into world space, using the part's "ImplantMatrixOnFileLoad" mesh matrix (identity if absent) times `MatrixToWorld`, then normalizes. Null-conditional access keeps parts without a tooth working.

I am assuming the connection axis is stored in the part's file coordinates, which is why the file-load matrix comes before `MatrixToWorld`. That order probably should be checked against how the connection data is read elsewhere. The clamp on the dot product stays. A test should pin two cases. Without the flag, parts with parallel axes of different lengths give 0°. With the flag, an abutment whose config has the connection axis (0,1,1) gives 45° against an implant along z.